Deleting a delivery area from the delivery areas screen is not covered when a customer is still assigned to that area. The wanted behaviour is that the delete goes through and shows "تم حذف المنطقة بنجاح.", the area row disappears, and each affected customer is left with no delivery area while keeping the deleted area's name as its state. This matters because otherwise removing a used area can fail, or can silently wipe out where a customer lives. We need a regression test that holds this behaviour in place.

The customer tests already drive the real forms through the menu and the fixture helpers. frmCustomer saves a customer with a selected delivery area. frmDeliveryAreas lists areas in its dgw grid, keyed by a colAreaId column, and has a btnDelete button. What nobody checks is the case where a referenced area is deleted. The foreign key from Customer.DeliveryAreaID probably blocks a plain delete, so the delete path likely has to null the link itself and copy the area name into State first. I still need to confirm how the delete handler does this, and whether it does it at all, before relying on it.

I want an end-to-end test rather than a call to a helper. It should create a uniquely named area with DeliveryAreaHelper.SaveDeliveryArea and attach it to a new customer through the card. The combo shows areas as "name - governorate", so the selection has to match that exact format. Before deleting, the test asserts that the saved DeliveryAreaID equals the new area's id. Without that check, a later null could just mean the save never linked the area. The delete screen opens modally, so I drive it with ModalDriver: clear the selection, select the matching row, click delete, then close the form.

The assertions pin down four things. The success message appears in the answered dialog texts. The DeliveryArea row count for that id is zero. The customer's DeliveryAreaID is DBNull. The trimmed State equals the area name alone, without the governorate suffix. Unique names keep the test independent of other runs. Using a name with a trailing space before the unique part also checks that the trimming behaves.